The settings class has a boolean option that controls whether the date and time are overlaid on the captured video. It is named DateTime, which is the same as the System.DateTime type. That makes any code near it confusing to read, and the name does not say that it is an on/off display flag. The option should have a name that states its purpose and no longer collides with the framework type. Loading the option from saved settings and toggling it from the checkbox must keep working exactly as they do now.

The settings class exposes an internal bool property called DateTime, backed by m_DateTime. The form reads it when loading settings to set checkBoxDateTime.Checked. It writes it back in checkBoxDateTime_CheckedChanged, next to setting axVideoCapture1.ShowDateTime. The name shadows System.DateTime inside the settings class, so any code there that wants the real type would need to be fully qualified. At call sites, m_MySettings.DateTime looks like a timestamp rather than a flag. The control property it mirrors is already called ShowDateTime, so I will use that name for the settings property too. The backing field can stay m_DateTime, because the field is private and serialization details are not part of this rename.

In the form, I only need to update the two uses: the load branch and the checkbox handler. Other files that touch the old property name still need a search, and so does any serializer or settings file that keys off the property name rather than the field.

While I am in the load block, I will drop the explicit (decimal) casts on TimeInterval, Tolerance and Port. These are probably integer types, which convert implicitly to decimal. If any of them turns out to be double or float, the build will fail, and I will have to check that. In timer2_Tick I will fold the temporary now variable into the subtraction, which is purely cosmetic. A test should check that a saved true/false value round-trips through load into checkBoxDateTime and back through the handler.